The inbox mail entries are spawned from prefab buffer entries whose names no longer fit the naming used elsewhere in the buffer. The buffered prefab identifiers need to be renamed consistently, and the inbox list must keep picking the single-row or two-row mail layout correctly after the rename.

Right now the inbox build loop counts attachments. When attachmentsCount is below 7 it asks PrefabBufferAdvanced for PrfUIUnsortBuffered.PrInboxMail, and otherwise for PrInboxMailWithAttachments. It then sets MailMessage, parents the instance under m_MailsPlace and adds it to m_InboxMailInfos. The "Pr" prefix and the "WithAttachments" wording don't match the component type InboxMailInfo. They are also misleading, because a mail with a few attachments still gets the plain prefab. The real difference between the two prefabs is the layout: one row of attachment slots versus two.

I'm naming the entries after the component and the layout, as InboxMailInfo and InboxMailInfoTwoRow. The < 7 threshold and the selection logic stay exactly as they are. The enum or constant definitions in PrfUIUnsortBuffered are changed alongside this, and they probably also need their asset mapping updated. Every other reference to the old names still has to be found and changed. A check should confirm that a mail with six attachments gets the one-row prefab and a mail with seven gets the two-row prefab.